Saving the wood-type settings can destroy the whole settings file. The file is opened and emptied before the grid values are copied into the document and serialized. If anything in that step throws, the user sees an error message, but the file on disk is left empty or half-written. A failed save should leave the existing settings file untouched.

Right now the save method opens a StreamWriter on Globals.konfigoberflaeche with append set to false. Because of that, the file is truncated immediately. Only then, inside the using block, does it call UpdateHolzsorten, run Konverieren.CollapseEmptyElements on this.doc, and write the XmlDocument through an indented XmlWriter. An exception in any of those steps goes to the catch and the message box, but by then the file has already been cleared or partly written, so the user loses all settings, not just the wood types.

I want to do the grid update and the element collapsing before anything touches the disk. Then I serialize into a MemoryStream through the same StreamWriter/XmlWriter pair with UTF-8. Only after the writer is closed do I write the buffer with File.WriteAllBytes. I can call buffer.ToArray after the writer has been closed, because ToArray still works on a closed MemoryStream. The UTF-8 preamble that the StreamWriter emits ends up in the buffer, so the bytes on disk should probably match what was written before. File.WriteAllBytes still truncates and then writes, so a failure during that final write can still leave a damaged file. A temp file plus a replace would close that gap, but this change keeps it simple. A test should make serialization or UpdateHolzsorten throw and check that the existing file is byte-for-byte unchanged. It should also check that a normal save still produces the same indented XML.